In the arm attack action of MB2Z11ArmAttackAction, the random hand choice is held in a variable named `rd`. That name says nothing about what the value means, even though it picks the hand and indexes `hands` several times. The variable should read clearly as the chosen hand's index. Behaviour must not change.

Right now the attack method draws `Random.Range(0, 2)`, which gives 0 or 1 because the int overload excludes the max. It stores the result in `rd`. From that value it works out `isLeftHand`, sets `Layer1_Param` to 30 or 31, switches that hand's `SkeletonUtilityBone` to Override, aims it, and starts `IEAttackHand` on it. `rd` is really the index into `hands`, whose order is left then right per the existing comment. The name `rd` only tells you it came from Random. I'm renaming it to `indexHand` so each `hands[...]` access reads as "the chosen hand".

This is a pure rename inside one method, so nothing outside it needs to change. I'm keeping the separate `isLeftHand` boolean rather than folding it back into the index checks. It still drives both the animator parameter and `AimingPlayer`. There is no new behaviour to test. A quick play check that either hand still attacks and returns to Follow is enough.